The function that replaces each user's country with a label read from a file returns an inflated count. When the same user appears on several lines of the file, each line is counted, so the number reported back is lines matched rather than users relabelled. The return value should be the number of distinct users who received a label, so that whatever reports or checks it reflects how many users actually changed.

Right now i_ReplaceCountriesWithLabelsFromFile looks up each user in the trie with Trie.i_GetTriePositionForString. On a hit (iPos > 0) it writes the trimmed label, or "None" when the label is blank, into sgFeedCountry(iUsersId(iPos)) and increments iMatched. A user listed on several lines therefore adds one for every line. The country that sticks is simply the last one written. The count, though, grows with each duplicate, and the summary says it counts users given a label. Different spellings that the trie resolves to the same position also count more than once. That is probably the case, since the lookup is called with True, which may mean case-insensitive matching.

I'll collect the matched user ids in a HashSet(Of Integer) and return its Count. That fits better than tracking "already seen" in a Boolean array sized to the user count, because I would need to know how iUsersId indexes users to size that array safely. The set also keys on the user id and not on the trie position or the raw text, so different spellings of one user collapse into a single entry. The assignment behaviour stays as it is, with last line wins. I'll add "each counted once" to the doc comment.

Callers that display or compare the return value probably still work unchanged, but they need a look. A test should feed a file with the header, a user repeated on two lines with different labels, and an unknown user. It should assert a return of 1 and that the later label is the one stored.